The Ranking page names the ranking control and its enums through a SmartPortal-prefixed namespace, SmartPortal.prjRanking.wcRanking. This probably no longer matches how the project now references that control, so the page should resolve those types the way the rest of the project does. Creating the ranking control, setting its type, name and user key, and the permission-mode logic, where None is the fallback, must behave exactly as before.

In Ranking, the wcRanking type is written with a SmartPortal prefix in three kinds of places. One is the parameter type of NewControlRanking. Another is the New that builds wcRanking1. The last is the two assignments that set PermisionMode to enumPermissionMode.None: one resets the mode before the permission lookup, and the other is the default branch. Each place needs the control's enum or class to resolve under SmartPortal.prjRanking, which probably no longer matches how the control is now referenced. My fix is to qualify these as prjRanking.wcRanking and to leave the logic alone. The control still gets its Type, its Name "wcRanking" and KeyAuth from MainConfig.UserID. The mode still falls back to None when no permission entry exists or the conversion fails.

I could add an Imports alias or use a Global-rooted path. Writing the shorter qualified name where it is used keeps this file simple and probably matches other call sites. I still need to check three things. First, prjRanking must resolve to exactly one namespace, not to both an old and a new one. Second, the designer declaration of wcRanking1 and the other references in the project must use the same type. Third, no leftover SmartPortal.prjRanking references should remain that would no longer compile. A test should confirm that the project builds, that NewControlRanking creates a control with the right Type and KeyAuth, and that a feature type with no permission entry ends up with PermisionMode None.